The admin pages send visitors who have not logged in to AdminLogin.aspx, but their Ajax methods, such as adding a link, still act for any caller. They should refuse and reply "请先登录后台" unless the admin has logged in.

Today AddLink trims and cleans its five arguments and goes on with the work without asking who is calling. Ajax.NET calls the method directly, so the admin page's redirect never runs. The check has to sit in the method itself, and it has to read HttpContext.Current.Session["Admin"] rather than a cookie, because a caller can set an "Admin" cookie himself. A page-level guard would not help here. I return the refusal as a string, since these methods already report through strings like "1". I keep the text in one constant in Globals, so the Config namespace needs a using. The check comes first, before any argument handling.

The same guard belongs on the other admin Ajax methods: the skin methods in Styles, the board display and collect methods in Board, and CleanAllCache. Existing tests that clear the cache or set a board from a plain browser must switch to an admin browser. One test should pin this down: a caller holding only an "Admin" cookie gets "请先登录后台" back from SetDefault and CleanAllCache.